Some handlers in the game scripts put values into throwaway locals that are used only once, such as the held object before it is cast to Battery, and the trimmed input text before it is written back. This makes the flow harder to read. The code should be tidied up and behave exactly as it does now.

In ClickedOnBatteryCompartment I store PlayerInputController's HeldObject in heldObj only so I can cast it to Battery on the next line. In the input-text handler, when InputTextUI.text has a length of exactly 11, I remove the first two characters into a string s and then assign s back to InputTextUI.text. Neither local is used again, so I can inline both. The `as` cast still gives null for a non-battery, and the null check after it does not change. Remove(0, 2) still runs on the current text before the assignment, so the buffer behaves the same and the new button value is still appended afterwards.

This is readability work only, and it matches tidying going on in other scripts. I am keeping the explicit `this.` and the length check as they are, so nothing else shifts. No new tests are needed. Any check should confirm that clicking the compartment with and without a held battery, and typing past 11 characters, behave the same as now.